On Maestros > Por sucursal > Utilidad y descuento por sucursal, the product's code and description are meant to be read-only columns of the grid. Typing a character while one of them is active should do nothing. It should not open the cell for editing, it should not change the stored code, and moving on with Tab should not raise a message. The margin and offer columns must keep working as they do now. A stray keystroke on a product's code should never be able to corrupt which product a row refers to.

The existing test for this screen only covers the editable side. It loads a product by typing its code into txtProducto and pressing Return, sets margin and offer, and checks inventario for oferta and finpreciooferta. Nothing pins down what happens when the active cell is one of the informational columns. Probably a printable key there starts an edit just as it would in Utilidad or Oferta, so the column's read-only setting is not honoured when a keystroke arrives. Tabbing out of such an edit could then run the row's validation or save path and pop up a dialog.

The guard against starting the edit belongs in the shared grid keyboard handling, not in this one form. The other screens built on the same grid, such as Combos and Pedidos, rely on the same key routing, so a per-form patch would leave them open to the same problem. Whatever changes there still needs a look across those callers. The Inventario test that asserted codigoproducto text after Return may have depended on the old behaviour; it may need reconsidering, since that assertion is no longer expected there.

The new test inserts a fresh product with a random "UR" code and opens the screen through the menu item mMaestrosG_UtilidadSucursal. It loads the product, makes row 0's codigoproducto cell active, and presses X on the underlying view. It then asserts that the view is not in edit mode. After a delivered Tab it asserts that no dialog was shown and that the cell still holds the original code. That covers the three symptoms that matter: no edit begins, nothing is reported, and the value is untouched. The description column should behave the same way, though this test only exercises the code column.